Several test classes each carry their own private copy of a small helper that creates a named child object and adds a component to it. One of those copies takes a Component parent instead of a GameObject. The wanted outcome is a single shared helper that accepts either kind of parent, so the duplicated copies stop drifting apart.

Today this test class declares a private static Part<T>(GameObject parent, string name). It calls TestScene.Child on the parent's transform and adds a T to the returned object. At least two other test classes declare the same helper. One of them takes a Component parent rather than a GameObject. The bodies are identical apart from that parameter type, and each copy has to be kept in step by hand. TestScene already holds Child and Make, so it is the natural home for the helper. I'll add Part<T> there with two overloads, one for GameObject and one for Component. The Component overload forwards through parent.gameObject, which keeps every existing call site valid without edits.

In each test file I delete the local Part and add using static Mivarel.Tests.TestScene, so the unqualified Part calls resolve to the shared overloads. If any file kept its own Part, that local declaration would shadow the imported one and the cleanup would be incomplete, so the removal has to happen in every file. I don't need a new test for this. The existing tests use Part heavily, so if they compile and behave as before, the move is covered.